The sub-entry list's periodic refresh runs off the window's thread. It reads and edits the list rows while the UI may be working on them, which risks corrupted rows or cross-thread failures. The refresh should touch the list only on the window's own thread, and updated values should still appear shortly after they change.

Right now the refresh loop calls update_subelements directly whenever listsub is visible, then sleeps 500 ms. That loop is a background worker, so the pass reads and changes the list's items on the wrong thread. Anything the window's thread is doing with those rows at that moment can be interrupted in the middle. The fix is to marshal the whole pass onto the UI thread with Invoke. I prefer Invoke over BeginInvoke because the synchronous form keeps the existing 500 ms sleep as a real gap between passes, and passes cannot queue up. Wrapping each individual item write would leave the reads unprotected, so I marshal the whole pass instead.

The existing test needs an extension. It should grab a sub-entry of the "device" host and, on the window's thread, set entryCurrentValue to 60. It then blocks that thread for longer than a refresh cycle and asserts the row still reads "50". That proves no refresh ran concurrently. Once the thread is released, it waits until the "in" row's value column shows "60".